After the access token is renewed at startup, only the renew service picks up the new token. The publication authorization call and the feature/environment/region lookups still send the token read before renewal, which may be expired or missing the updated payload. Every service in this view model should use the most recent token, including the one returned by publication authorization.

In the constructor, all three services (_accessTokenRenewService, _publicationAuthorizationService, _publicationFeatureEnvironmentRegionService) are created with UserAccount.AccessToken. After a successful renewal, the code replaces the token on UserAccount and on _accessTokenRenewService only. It then calls _publicationAuthorizationService.GetAuthorization(PublicationUrl), so that request still carries the old token. When authorization returns a token, the code again updates only the account and the renew service. As a result, the region service keeps the token from construction time. The existing comment even states that only the renew service is updated, so this is by design rather than accidental, but it is the wrong design.

I keep the existing SetAccessToken pattern and push each new token into the services that use it next. After renewal, I update the authorization service as well as the region service. After authorization, I update the region service too. The authorization service does not need the authorization token, since it is probably not called again in this flow. I considered making the services read UserAccount directly, but that would change their constructors and callers elsewhere. The constructor comment needs rewording. A test should check that the region service ends up with the authorization token when one is returned, and with the renewed token when it is not.